Searching by a set of values fails for the thermal fluid properties: gas, oil and water conductivity and heat capacity, plus latent heat of vaporization. When a caller gives a set constraint, building the query can throw a cast exception unless the values are held in exactly a double array. Callers naturally hold these values in other collections, so set-based ("in") searches on these properties are unreliable. Set constraints should work no matter which collection holds the values, with the same values bound in the same order. The same problem affects other criteria across the domain model.

In this query builder, each of the seven thermal properties (GasConductivity, GasHeatCapacity, LatentHeatOfVaporization, OilConductivity, OilHeatCapacity, WaterConductivity, WaterHeatCapacity) follows the same pattern. When the criterion carries a set of values, the builder binds them as a single data value through StarfishQueryFactory.CreateDataValue. Before doing so, it casts SetConstraintValues straight to double[]. That cast succeeds only when the object really is a double array at runtime. A List<double>, an object[] of boxed doubles, or any other enumerable makes it throw an InvalidCastException. So whether a search works depends on how the caller happened to store its values.

The fix at each site is to treat SetConstraintValues as an enumerable, run Cast<double>() over it, and materialise the result with ToArray(). CreateDataValue still gets the double[] it expects, and the source can be any collection. A real double[] still passes through unchanged in content and order. The only difference is that it is now copied, so a caller that changes its collection after the query is built no longer affects the bound parameter. I see that as an improvement. I considered changing the declared type of SetConstraintValues, or adding a shared conversion helper. Changing the type would spread across every criteria class and its callers. A helper would hide a one-line idiom without adding much. Keeping the change local to each binding site matches how the builders are already written and keeps the review simple.

There are limits to keep in mind. Cast<double>() unboxes; it does not convert. If a caller boxes ints or floats into the set, it still throws, only later, when ToArray enumerates. That is no worse than today, but widening numeric conversion is out of scope here. Null handling stays as it is: the existing branch decides whether a set is present, and the other builders guard with a != null check before the conversion. An empty collection becomes an empty array. How the query layer handles an empty IN list is unchanged and probably deserves its own look.

The file needs a using for System.Linq. The same pattern occurs elsewhere with double, int and string sets: BaseStages, CoefficientValue, Comment, WGR, Value, FluidFileName, CoefficientA and CoefficientF, EndPort and StartPort. Each of those needs the matching Cast<T>().ToArray() with the element type kept exactly as before, plus the System.Linq using. I also have to search the rest of the model for any remaining direct array casts of SetConstraintValues, so this does not stay half-fixed.

Tests should build criteria for each of these properties with the set supplied as a non-array collection, such as a List<double> or an object[] of boxed doubles. They should check that query construction does not throw, and that the bound parameter holds the same values in the same order. A second case should pass a plain double[] to confirm the existing behaviour is kept. For the int and string builders, a similar check on one property each would catch element-type mistakes.